Each call that pulls nodal results from the result repository allocates two small unmanaged slots. These slots receive the addresses of the result value buffer and the node ID buffer, and they are never released. When a script reads results for many bodies or many result objects, this unmanaged memory keeps growing for the life of the process. It also leaks when the repository call or the copy throws. The slots should always be released once their contents have been copied out, so that repeated extraction does not build up memory.

Right now the method calls Marshal.AllocCoTaskMem(IntPtr.Size) for outPointerToResultData. It passes that to getResultDataScoped, reads the returned buffer address with ReadIntPtr, and copies resDataCount doubles into resData. It does the same with outPointerToIdData, getResultIDs and resDataIds. Neither slot is ever passed to FreeCoTaskMem, so each invocation leaks two pointer-sized blocks. If getResultDataScoped throws, or Marshal.Copy fails on an odd count or pointer, the leak happens on that path too.

My fix wraps each call, read and copy sequence in its own try/finally after the allocation, and the finally frees the slot. I want two separate blocks, not one combined block, because the second slot only exists after the first stage is done. That way each free matches an allocation that actually happened. resData and resDataIds become declared-but-unassigned locals before their try blocks, and they are assigned inside. Definite assignment still holds for the pairing code after them, because they are used only when the try block completes normally. I am not freeing the buffers that the slots point to. Those belong to the repository, and who owns them still needs a look; releasing them here could corrupt repository state. Only the memory this method allocated is its responsibility. I also considered a stackalloc'd or pinned local, but CoTaskMem plus finally keeps the current calling shape unchanged.

For tests, a useful check is to run the extraction in a loop and confirm that unmanaged usage does not rise. Another is a repository mock that throws from getResultDataScoped, to show that the slot is still freed. The returned node IDs and values must stay paired by index, the same as before.